Close buttons across the UI play their click sound by passing a bare number to the sound manager. Nobody reading that can tell which effect plays, and a reordered sound list would quietly break it. Close-button sounds should refer to the sound by a readable name.

In EventManager, both the panel close handler and CloseTap call SoundManager.getInstance.PlayFx(5). The panel close handler scales out the "Images" child along with the root, and CloseTap deactivates the tap. The literal 5 is the close-button effect, but the code doesn't say so. The same literal shows up in UI_Option, UI_InfoPopup, UI_CoinshopPopUp, both TransMedal confirm popups, and two places in BackBtn. I'll switch every one of them to a named entry in SoundList_KR, FX_IN_CLOSEBUTTON, so the intent is visible and stays the same everywhere. LobbyScene is getting the same kind of cleanup for a UI text key.

I'm keeping PlayFx's signature as it is rather than adding a separate PlayCloseSound helper. A name in the sound list fits how other sounds are probably referenced. FX_IN_CLOSEBUTTON has to resolve to the same index, 5, or behaviour changes without any warning. A quick check should confirm that each close path still plays the same effect as before.